The G.711 codec class in the NalUnits namespace exposes its four conversion methods under single unreadable glyph names, so callers cannot tell µ-law from A-law or encode from decode without reading the doc comments. The methods should carry descriptive names that say the law and the direction. Behaviour must not change, and every call site has to keep compiling.

The class has four public methods that all take a buffer, an offset and a count. Two of them allocate count * 2 bytes and are documented as decoders, µ-law and A-law: one byte in, two PCM bytes out. The other two allocate count / 2 bytes and are documented as encoders, two PCM bytes in, one byte out. Their names are single glyphs, Ⴀ, Ⴈ, Ⴃ and Ⴓ. The names are unclear and look alike, so mixing up the law or the direction at a call site is easy and hard to notice. I'm renaming them after their doc comments: MuLawDecode, ALawDecode, MuLawEncode, ALawEncode. The bodies stay as they are.

Since this is a rename of public methods, every caller in the project has to be updated, probably in the audio or RTP handling code. That still needs a search, including any reflection or string-based lookups. If the class implements an interface that declares these names, the interface has to change as well. A round-trip test should pin down the mapping: encode PCM with MuLawEncode and decode with MuLawDecode, then do the same for the A-law pair. The test should check the output lengths of count * 2 and count / 2, and that a nonzero offset is respected.